The combo boxes on the user profile in User Administration misbehave. While a profile is only being viewed, pressing the Down arrow on a combo such as the user's rank changes its value, although the profile should be read-only. Once the profile can be edited, opening the default location combo by clicking its arrow can show a list whose rows look blank, and choosing a row with the arrow keys and Enter does not reliably set the value. Read-only combos should keep their value, and an opened list should show its rows and accept a keyboard pick.

The profile pane uses C1Combo controls, which are ComboBox subclasses holding ListItem entries, for fields like cboMyUserRank and cboMyDefaultLocation. Their read-only handling probably only stops mouse interaction, or only changes how they look, so a WM_KEYDOWN with Down still reaches the base ComboBox and moves the selection. On the editable side, the list that appears when the arrow is clicked probably draws its items in a way that leaves the text unpainted. Key handling while that list is open also seems to lose the highlighted row, so Down and then Enter does not commit it. I still need to read C1Combo to confirm which overrides cause each symptom before I change it.

The fix belongs in C1Combo, not in the pane. The pane could disable the combos or reset the value after each change, but that would hide the problem rather than fix it, and every other screen using the control would still have it. A read-only combo should swallow the keys and wheel input that would change its selection while still showing the current choice. The dropdown list should paint each ListItem's text, and the usual Down and Enter keys should commit the highlighted row through the base control's own selection path.

The test has to use the same path as real input. Calling OnKeyDown or setting SelectedIndex would skip the message handling where the bugs live, so the test sends WM_KEYDOWN (0x100), WM_LBUTTONDOWN (0x201) and WM_CHAR (0x102) through Control.WndProc by reflection. The mouse press lands five pixels inside the right edge, on the dropdown arrow. The test finds the open list through the base ComboBox's private listbox_ctrl field and waits until it is visible. It then pauses so the list can paint and copies the second row from the screen. A row counts as blank when every pixel matches the first one.

The test covers both parts. In view mode, the rank's SelectedIndex must not change after Down. After cmdSaveModifyUser makes the profile editable, the second row of the location list must contain some drawn content. After Down, Enter and the matching WM_CHAR, SelectedValue must equal the Value of the ListItem at the next index. This assumes the test user mjones has at least one location after the current one, which I need to check in the fixture data. The screen capture also needs a visible desktop, so it may not work in a headless run.